The shopping-item and income-item dialogs each build the same column of titled fields with their own copy of the layout loop. Any spacing or size tweak has to be made twice and can drift. Both dialogs should share one layout so they stay consistent.

Right now newshopping and newincome each run the same loop over parallel arrays of controls and title strings. For each row it adds a Label at x 8 with a 23-pixel row step. It then places the field at x 78, sizes it 146 by 21, and adds it to the form. The two copies are identical, including their use of Me. I'll move that loop into a public sub in the mainload module, which already holds shared helpers like fillcombo. It will take the form, the fields array and the titles array. Putting it in the module rather than a base form class avoids changing either dialog's inheritance.

Each caller keeps its own follow-up tweaks: the notes box's Height = 40, the ClientSize and the Text. Those must still run after the call, because the helper sets every field to height 21. The helper assumes titles has at least as many entries as fields. That holds for both callers. Other dialogs may carry the same loop and should probably be checked and switched over too. A test should confirm that label and field positions for both forms match the previous layout.